In the download dialog, the "Choose a file" link only works while at least one version row is selected. Users who want to open a module from disk should not have to pick a version first, so the link should always be enabled. When a file is opened this way, only that file's module should be returned, not any rows that were selected.

Right now configureFooter computes hasSelection from selectedEspaceVersionsInfo and passes it as both the Open button flag and the Choose a file flag to getFooterActions. So the file link is disabled whenever nothing is selected, which is an odd coupling. Opening a file doesn't depend on the list selection. I'll pass true for the file link and keep hasSelection for Open. The help flag stays driven by helpId != default.

Enabling the link with rows possibly selected brings up a second problem. The file-open path sets eSpaceOpenedFromSource to FromFileSystem and calls confirmSelection. It leaves selectedEspaceVersionsInfo alone, so stale selected rows would come back along with the loaded file. The existing comment even notes the close check depends on whether versions are still selected. I'll reset selectedEspaceVersionsInfo to an empty array before confirmSelection. Then only the file's module is returned, and a null load result cleanly closes with false. I'll update both comments to match. A test should check that the link is enabled with no selection. It should also check that choosing a file after selecting rows returns only the file's module, and that a failed load yields false.